The client projects do not compile: many files try to import `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations` with an ordinary using directive. The enum types inside them should stay usable by their short names without editing each usage site.

This security view model, like many other client files, imports `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations` as if they were namespaces. They are probably classes that hold nested enums. A plain using directive cannot name a type, so the compiler rejects it, and every enum the file refers to by its short name fails to resolve. One fix is to write `Enumerations.` or `ControlEnumerations.` in front of every use. That touches far more lines across many files and makes the code noisier. A `using static` directive on each of the two classes brings their nested types into scope and leaves the code that uses them unchanged. I change both imports in this file and in every other file that has the same pair.

The risk is name clashes. Two nested types with the same name, one from each class, or a nested type that matches a type in an imported namespace, would become ambiguous. Any such case needs a qualified name. `using static` also needs C# 6 or later, so I should check the language version of each project. The test is a clean build of every affected project with no ambiguity errors.